The `Get` and `GetAsync` helpers spell out `System.Net.HttpWebRequest` and `System.Net.WebRequest` in full. The lines around them use short names like `HttpWebResponse` and `DecompressionMethods`. This mix is noisy and inconsistent. I want the request code to read cleanly, with no change in behaviour.

Both helpers build their request with fully qualified `System.Net.HttpWebRequest` and `System.Net.WebRequest.Create`. The next lines use `HttpWebResponse` and `DecompressionMethods` with no prefix, so `System.Net` must already be in scope, probably through a using directive at the top of the file. The long prefix therefore adds nothing, so I drop it and keep the cast and the `Create` call as they are. Decompression is still set to GZip and Deflate, and the using blocks still dispose the response and reader. I am not moving to a different HTTP client; that would be a behaviour change, not a tidy-up.

The only risk is a name clash: another `WebRequest` or `HttpWebRequest` type in scope would make the short name ambiguous. The compiler would flag that, so a clean build is the main check. This belongs with similar tidying elsewhere, such as the redundant `TimeSpan` cast and renaming `currentFile` to `currentFolder`. A test need only confirm that `Get` and `GetAsync` still return the decoded body of a compressed response.